Changing the grout (joint) width of a tiled surface cannot be undone. The width edit is applied, but undo and redo skip it, while other tile edits such as offset and angle can be stepped back. Users expect every tile setting to be reversible.

At present SystemEvt wires tile edits to HouseDeco: OnEditorFloorTile goes to OnTilePropertyChange, and texture changes go to their own handlers. No HouseDeco handler is subscribed to OnEditorWidthTile, so a width edit never reaches HouseDeco and no command is pushed. I am adding HouseDeco.OnTileWidthChange. It reads the surface's MatInfoEx and returns early if the width is the same. Otherwise it forwards a MatChangeComm that holds the old lineWidth, then re-lays the material. In this file I only need to subscribe it next to the other tile handlers.

MatChangeComm's undo and redo set the stored width first and then dispatch OnEditorWidthTile again, so the settings slider follows. The equality guard matters here: without it, replaying a step would record a new command. A test should cover three things. A width change can be undone and redone. The slider follows each step. Replaying adds nothing to the undo stack.